Shop skin items subscribe to the static GameBackupController.OnLoadDataComplete event and never unsubscribe. After an item is destroyed, for example on a scene change, a backup load still runs its handler. Loading should only touch items that still exist.

In Start, ItemOutfix adds an anonymous lambda to the static OnLoadDataComplete event. The lambda reads ObscuredPrefs "skin" + idSkin, updates the item, and may write the unlock flag back. Because it is anonymous, nothing can remove it. The static event keeps every destroyed item alive and calls its handler whenever a backup finishes loading. That can touch dead Unity objects, and the handlers pile up each time the shop is rebuilt. I'll store the lambda in a field, onLoadData, subscribe with that field, and remove the same delegate in OnDestroy. I can't write a second lambda with the same body in OnDestroy, because C# won't match it to the first one, so the stored reference is required. The field is only assigned in Start, so if the object is destroyed before Start runs, OnDestroy removes a null delegate. That is harmless.

ItemWeapon has the same pattern keyed on "weapon" + idWeapon and gets the identical fix. A test should load a scene with these items, destroy them, then raise OnLoadDataComplete and check that no handler runs. It should also check that live items still update.